The example harness's helper for setting a control by its visible label text only finds sliders, so a labelled text field, such as the ignored-ingredients setting, cannot be set by label. The tree dump also prints every descendant of hidden elements, which clutters the output now that the example world has more items and list rows that are hidden. Setting by label should work for text fields too, and the dump should stay readable.

Today `Set` looks for an element whose `name` matches. Failing that, it finds a `Label` whose text equals the given name and takes `l.parent.Q<Slider>()`. Only sliders can be reached by label, so a row with a label beside a `TextField` throws "no control". I'll take the first descendant of the label's parent that is either a `Slider` or a `TextField`. The existing type switch below already handles both. Toggles are still reached only by element name in that fallback; I'm leaving that alone. One edge case: if a row holds both a slider and a text field, whichever comes first in `Descendants()` order wins. That is probably acceptable for settings rows.

`Print` recurses into all children even when an element has `display == None`. With the richer world (axe, shield, hammer pieces, torch, sapling), paged and filtered lists keep hidden rows around and the dump fills with them. The element itself is still printed with its "(hidden)" marker, but I'll skip recursing into its children. A check should confirm that setting a text field by its label updates its value, and that hidden rows appear once with no children below them.